When a UI test ends with several windows open, the test helper's cleanup closes the most recently opened window first. If a modal dialog is open under a newer non-modal window, that newer window may be disabled and cleanup gets stuck. Cleanup should close every open window reliably, ending with the main window.

Today CloseAll picks the last entry in Application.OpenForms that is not Main and is not disposed, and closes it. Once nothing but Main is left, it closes Main. The trouble is that a modal window disables the others while its loop runs. The newest form in the list can be a non-modal one that sits disabled under the modal dialog, so closing it first probably does nothing or does not end the modal loop. The new loading overlay and setting tests can leave exactly this mix.

My fix is to gather the candidate forms once. From them I take the newest one whose Modal is true, and only if there is none do I fall back to the newest form of any kind. Main still closes last. A test should open a non-modal form alongside a modal one and check that the run tears both down.